The chart form computes several zones one after another from the same height arrays and sensor-mark arrays. Only the first zone in each group is right. After it, the heights and marks are left in height order, while the later zones still walk the sensor series in the caller's order. Marks and heights then point at the wrong sensors, and the zone values and titles come out wrong. Each zone in both chart layouts should read the heights and marks exactly as the caller passed them, so every zone matches the right sensor.

Both chart-building routines in ChartForm work the same way. Each reads the chart series group by group and zone by zone. It fills a ten-slot buffer (dblDataCY, dblDataCYW, dblDataCY1) as it goes, using count and iForMarca to step through bolMarcasLFDC or bolMarcasFC. Then it hands the buffer with dblCotasLFDC/bolMarcasLFDC or dblCotasFC/bolMarcasFC to ChartCalculator.getValuesCurva. The zone-1 pass in the first routine has a comment saying that by then bolMarcasLFDC "is already in height order, so count indexes the sorted marks." So the arrays the caller passes in are reordered in place during the earlier calculation. Most likely getValuesCurva sorts heights and marks together by height.

That reorder is the bug. The loops that fill the buffers go through series in encounter order, which is the caller's sensor order. They use count both as the buffer slot and as the index into the marks. Once the marks are sorted, count at a given series refers to a different sensor than it did in the first pass. A marked sensor can be skipped, or an unmarked one picked up. Then the heights given to getValuesCurva no longer line up with the values in the buffer. The comment's claim that the sorted order is what count should index does not hold, because the data is still read in the original order.

I could change getValuesCurva to sort copies and leave its arguments alone. That would be the neater fix, but other callers may rely on the arrays coming back sorted, and I don't want to change that contract from here. So this stays inside ChartForm. Near the top of each routine, before any calculation runs, I take a snapshot of all four arrays with Clone. Before each later zone pass I copy the snapshot back over the live arrays with Array.Copy. I copy into the existing arrays rather than assigning the clones. That way every reference anyone holds to those arrays sees the restored order, and the routines don't need to change.

Restores have to happen at every point where a fresh pass starts reading marks after an earlier getValuesCurva call. In the first routine that is the zone-1 LFDC pass, which is also where I replace the wrong comment, and the FC pass after the dblSpeedCalculationCY call. In the second routine it is the IgnVWT, I2 and FCMnormal LFDC passes, and then the FCN, FCp and VWT/STPWinter FC passes. In the second routine each restore goes right after the buffer is zeroed and before that pass's max/min/lectura locals, so the order is clear. The first pass in each routine doesn't need a restore, since the snapshot was taken just before it.

Some edge cases. The snapshot is taken before anything could have sorted the arrays, so it holds exactly the caller's order. Array.Copy uses the snapshot's length, which equals the live array's length because it is a clone. Heights and marks are always restored together, so they stay paired. After the last pass in each routine I don't restore. Whether the caller expects its arrays untouched afterward still needs a look at the call sites. This change only promises correct order within each routine.

A test should feed sensor marks whose heights are deliberately not ascending, with a mix of marked and unmarked positions. It should check that a later zone, such as FCN or the I2 pass, gives the same getValuesCurva inputs (the same height-to-value pairing) as a run where that zone is computed on its own from fresh arrays. A second case with heights already ascending should give identical results before and after the fix, which shows the restore changes nothing when no reorder happens.